The acknowledge endpoint gets the statuses and analogs to acknowledge as comma-joined strings. The API expects JSON arrays of short addresses, so ack requests don't match what the server reads. The client should send arrays and keep its simple string properties.

Today AckRequest sends Statuses and Analogs under "s" and "a" as plain strings such as "1:2:3,1:2:4". The API reads those fields into a list, so a comma-joined string in that spot is the wrong shape. I could change both properties to List<string>, but callers build one joined string, and changing the type would push rewrites through every place that fills the request. Instead I'll keep the string properties and put a converter on them. It writes the split entries as a JSON array and reads an array back by joining it with commas. Splitting with RemoveEmptyEntries makes an empty string go out as an empty array, not [""], and a null value is still written as JSON null, since the serializer does not pass null to the converter.

Other requests such as EventsArchiveRequest also carry "s"/"a" strings. Whether their endpoints want arrays too still needs a look. I'm not changing them here. A test should check that "a,b" serializes to ["a","b"], that "" gives [], and that reading an array back gives the joined string.